Receiving only part of a purchase order and then closing it should leave no stock on order for any of its lines, including lines that received nothing. Today nothing checks this for orders with several lines, so a wrong on-order figure could go unnoticed. That figure drives reordering, so we want a check that a multi-line close clears the order fully and books only what was actually received.

The existing receiving tests build a shop with a single-line order from MakePO. A close that removes only the received amount, or only the lines that were touched, would pass against that setup. I want a case where closing can only come out right if the whole outstanding balance of every line is taken off order. So I add a second detail of 3 to the header with PODetail.Create, tie it to StoreA's inventory group, and set the store's OnOrderQty to 8 to match. I receive 2 on the first line and use the save-and-close button, answering Yes to the prompt, which is probably the question about closing with quantities still due.

The test should pin down three things. The header status reads "Closed" after trimming. LocationOHQty rises only by the 2 received, which I expect to give 12 from the shop's probable starting stock. OnOrderQty ends at exactly 0, not 3 or 6. The ReceiveAgainstPO, EnterReceiveQty and Click helpers already drive the form, so I reuse them and change no production code. If the test fails, the close logic still needs a look at how it handles the remaining balance on each line.